The send view's remote folder tree does nothing when a folder is expanded or selected, so subfolders never load and the chosen destination never reaches the view model. It should behave like the backup view's tree: load children on first expand and track the selected folder.

The send view code-behind only loads the root items through SendViewViewModel.LoadRootitems. Nothing passes the tree's Expanded or SelectedItemChanged events to the view model. The backup view already does this in its code-behind, so I am copying that pattern into two handlers here: FolderTree_Expanded and FolderTree_SelectedItemChanged. They call ExpandingCommand and SelectedFolderChangedCommand. I still need to confirm that SendViewViewModel exposes both commands and that the XAML wires the tree's events to these handlers.

There are two edge cases. First, the tree also raises Expanded when a load opens a node, so I only run ExpandingCommand for a RemoteItem that still has HasDummyChild. Otherwise an already-loaded folder would load a second time. The backup handler gets the same guard. Second, NewValue is null when the selected folder leaves the tree because its parent is reloaded, so I skip that case. A test should check that expanding a loaded folder does not reload it, and that a null selection is ignored.